When the low-pass filter 2 box on the CF panel is cleared and its set button is clicked, the behaviour is not pinned down. An empty entry should write nothing to the device. It should leave the polling running and not raise a message, so a blank field cannot disturb a running module.

The test already sets the filter 2 period and reads it back as 250 through CFProtocol.GetLowPassFilter_CF, with no messages raised. I want to cover the case where the user blanks txtLPF2 and clicks btnLPF2. The handler probably parses the text. An empty string could throw or get written as zero, and it could leave Var.waitFlag set so the polls stall. The handler itself still needs a look to confirm how it treats empty input.

I wrap the click in Record.Exception rather than asserting no exception. What matters here is the device state and the poll flag, not whether the parse fails loudly. After the click the test should show that Var.waitFlag is false, that a fresh read of filter 2 still returns 250, and that p.Messages stays empty. Reusing the same cmd and period variables keeps the check cheap and shows nothing was written.